In the player node's label code, some local names mislead anyone reading it. The rounded node size is called a branch size. The text object's Euler angles are called "pos90", which is neither a position nor a 90-degree value. These names make the text-building and label-facing logic harder to follow. Rename them to say what they hold, without changing what is displayed or how the label faces the camera.

In PlayerNode, the method that builds the floating label rounds the node's size into t_branchSize. That value then appears after labelCash in the text. Further down, the label turns toward the camera: LookAt aims it at a point at the camera's x and z with y fixed at 1, and the resulting Euler angles are read into pos90. A yaw offset of 180 degrees is added to build rot180, which feeds Quaternion.RotateTowards. Neither name matches its value. This component is a node, not a branch, and pos90 holds angles, not a position or a 90-degree quantity. I rename them t_nodeSize and textAngles.

This is a pure rename of locals. Rounding, string concatenation, the 180-degree offset and the RotateTowards call with 360f all stay identical, so behaviour is unchanged. The same pos90 pattern exists in PlayerBranch, so it gets the same textAngles name for consistency. Other files get similar misleading-name cleanups, such as flag, degreesToRotate, lengthOfScreen and the *Float hex strings. No test should change. A compile plus a visual check that labels still read correctly and face the camera is enough.